Two places build a session object the same way: they read a type name from App.config (GroupWiseSession for the GroupWise login, PSTSession for the PST export), try it as a .NET type, and fall back to a COM ProgID. The duplicated lookup should live in one place, so the fallback rule cannot drift between the two paths.

Today the GroupWise login in NovellMailbox reads AppSettings["GroupWiseSession"] and tries Type.GetType on the value. If that yields null it uses Type.GetTypeFromProgID, hands the result to Activator.CreateInstance and casts it to Application. The PST export code repeats the same three steps with the "PSTSession" key and keeps the object as dynamic. I'll pull this into one internal static helper on NovellMailbox that takes the setting key and returns object. Each caller keeps its own cast or dynamic binding, so the helper doesn't need to know about Application or the PST COM interface. A generic method isn't worth it, since the PST side stays late-bound. The PST file then no longer needs System.Configuration, so that using goes.

Error handling behaves as before. In the login, a missing key or unknown type still throws inside the existing try and lands in the catch that sets m_objAccount to null. In the PST path the call still sits before its try, as it does now. A test should check both forms of the setting: a .NET type name resolves through Type.GetType, and a ProgID resolves through the fallback.